The slide-export code is hard to read. It uses an extra alias for the PowerPoint interop namespace, declares Hungarian-style locals it does not need, and casts the active presentation needlessly. Simplify it so that it reads like the rest of the cleaned-up codebase, with export behaviour unchanged.

Right now the export routine brings in a second alias, PPPlus, for Microsoft.Office.Interop.PowerPoint, even though the file already has a plain using for that namespace. It then declares m_objApp and m_objPres as the _Application and _Presentation interfaces, assigns PPTGuider.Instance.ppt, and casts ActivePresentation to _Presentation before looping over its Slides as PPPlus.Slide. None of that indirection does anything. ActivePresentation already returns a Presentation, and Slide resolves through the existing using.

I'll swap those locals for a single Presentation obtained directly from PPTGuider.Instance.ppt.ActivePresentation, use the bare Slide type in the foreach, and delete the alias. The Export call, the numbering that starts at 1, the path layout and the jpg arguments all stay as they are. I still need to check that nothing else in the file refers to PPPlus, or it will stop compiling. A test should confirm that a multi-slide deck still produces 1.jpg, 2.jpg and so on in the folder.